The program no longer builds when it targets .NET Framework 4.8, because its startup code uses a DPI call that framework does not provide. It should build and run on net48 and still render system-DPI-aware, and logging calls should not have to pass an error level.

At startup, Main writes the "Header" log entry, which deletes and recreates the main log. It then calls Application.SetHighDpiMode(HighDpiMode.SystemAware) before enabling visual styles and running Form1. That API exists only in the newer WinForms, so on net48 the call does not compile. The .NET Framework way to get the same system awareness is the DpiAwareness entry in App.config, read at startup. I am dropping the call and leaving a comment that points there rather than adding a P/Invoke to SetProcessDPIAware, which would duplicate the config. The config side still needs a look to confirm that the DpiAwareness entry is present, since nothing else sets awareness now.

I am also giving WriteLogEntry an optional errorLevel that defaults to 0. Existing calls that pass 0 or 6 explicitly keep their meaning, and informational calls can leave the level out. Paths shorter than four characters are still skipped, and the method still returns false. A test should check that a run starts with a fresh header line and that the window scales on a high-DPI display.